When the bottom size handle of a door (an accessory whose bottom snaps to ground level or a standard girt height) is dragged, the bottom goes wherever the pointer is. It does not snap to those heights the way it does when the whole door is moved. The result is a door resized to a bottom that dragging would never allow. The wanted outcome is that resizing from the bottom lands the bottom on the same candidate heights as dragging, and that the door's top stays where it is.

Today the snapping logic lives only in the per-frame constraint of DraggingConstraint_SnapBottomOnStandardGirt. It reads the accessory's height and centre and builds listPossibleHeights from StandardGirtsHeights for the surface type, plus the other candidates. It snaps the bottom (centre minus half height) with SnapUtility.Snap in BiDirectionnal mode and a 0.01 tolerance, then writes the new centre back to the transform. All of that is tied to the accessory's current transform and size, so the size handle has no way to ask "where would this bottom snap for this height?"

I'll pull the candidate-building and snapping into a public SnapBottom that takes a bottom value and a height and returns the snapped bottom through an out parameter, with a bool for whether it snapped. The existing constraint becomes a thin caller: it computes the bottom, calls SnapBottom, and on success recentres. Its behaviour stays the same. I'm taking the height as a parameter rather than reading size.Height because during a bottom-handle drag the height is the pending one: the top is held, so the height runs from the handle's y up to the current top. Candidates that depend on the accessory's height, such as those limited by its top fitting, have to use that value. Duplicating the candidate list inside SizeHandle would risk the two drifting apart.

In SizeHandle, for the Bottom handle only, when the component is present, I call SnapBottom on the handle's y before the size switch, so the top stays fixed. If nothing snaps, SnapUtility.Snap decides what the out value holds, and I still need to check that it leaves the handle's y usable. A test should check that a bottom drag near a standard height lands exactly on it with the top unchanged, and that plain dragging still recentres as before.